Project screens need to list a state's counties the same way contact screens already do. Right now only the contact side can fetch them. The county objects it returns also leave their StateId unset, so callers cannot tell which state a county belongs to.

Today GetCountiesByStateAsync in ContactService opens its own connection and runs a query that selects only Id and Name. Every County it returns has StateId left at its default. ProjectService now needs the same list. It already borrows ContactService.ReadStatesAsync for states, passing in a connection it opened itself. Copying the county query into ProjectService would let the two drift apart. So I'll move the query and its reader loop into an internal static helper that takes an open SqliteConnection and a stateId, the same pattern as the states helper. The public method keeps its initialize-then-open steps and calls that helper. The ProjectService method does the same with its own connection.

Since every caller now goes through one reader, I'll also select StateId and fill it in. That moves Name to column index 2. The ORDER BY Name and the $state parameter stay unchanged. A test should check that both services return the same counties in name order and that each county's StateId equals the state that was asked for. It should also check that a state with no counties gives an empty list.